The charges master screen does nothing useful today. Every call behind it fails as not implemented: listing the fees codes, loading the charges of one fees code, loading the default fees code's charges, saving a charge, and producing the charges report. Operators need to define fees codes and their charges, and mark one fees code as the default for new accounts. They need the report to show, for each charge, how many active clients are on that fees code, with an optional filter by fees code. Saving should turn away a record that lacks a fees code, a charge code or a rate.

Right now every method in this charges master class throws NotImplementedException. Any screen that opens fees descriptions, loads charges or saves one therefore stops at once. The sibling classes that deal with BSDA fees codes and fees code changes are getting the same treatment, using the shared helpers ZipQuery, ExecuteNonQuery, WriteRecord and Refuse. I will follow that pattern here and not write my own data access.

The data splits into two tables. FeesCode holds the code, its description and the CDEFAULT flag. Charges holds the individual charges under a code. The read methods are plain ZipQuery calls. getFeesDescription selects everything from FeesCode. getChargesMaster and getDefaultChargesMaster join Charges to FeesCode so the description comes back with each charge. One filters by the code passed in, the other by CDEFAULT = 'Y'. For the report I add a correlated count of ClientMaster rows whose CFEESCODE matches and whose CACCOUNTSTATUS is 'Active'. The filter is IFNULL(?, '') IN ('', c.CFEESCODE), so an empty or null code means all codes. The results are ordered by fees code and then charge code.

SaveCharges needs the most care. First I refuse when the fees code or charge code is blank, or when NRATE is not at least zero. Writing !(NRATE >= 0) also rejects a NaN rate, assuming NRATE is a floating type, which still needs a check against the model. A new fees code may not exist yet, so I do an INSERT OR IGNORE on FeesCode. Then WriteRecord fills in its columns from the model, keyed on CFEESCODE. Then I write the Charges row. When CDEFAULT is 'Y', a single UPDATE sets every other code to 'N', so there is only ever one default. Saving with CDEFAULT not 'Y' leaves the flag handling to WriteRecord. I should still confirm how WriteRecord treats a model property that is null.

Tests should cover several things. A blank charge code is refused. A negative rate is refused. Saving under an unknown fees code creates that code. Marking a second code as default clears the first. getDefaultChargesMaster returns only the default code's charges. The report counts only active clients, and it returns every code when no filter is given.